Opening the merchant screen with no merchant data throws, because the currency is read from that data without a check. Separately, the staggered reveal of goods labels every good with the wrong index. Both should behave: null data keeps the current currency, and each good shows its own index.

In the setup method, sourceMerchantData is assigned and then currency is read with data.GetCurrency(). That read sits outside any null check, so a null data throws before merchantLocation is set or initialization can go ahead. I want a null-conditional call that falls back to the existing currency value rather than an early return. That keeps the rest of the setup running, and it avoids clearing a currency that was set earlier. Callers that depend on the currency should probably still be checked for the case where nothing was ever set.

In the reveal loop, the DOVirtual.DelayedCall lambda captures goodIndex and reads it only when the call fires. Goods fire at goodIndex * 0.3f + 0.1f, so by then the loop variable has moved on and every good likely gets the final value. Copying it into a local before scheduling fixes this. A test should open with null data without throwing, and check that each good's Set receives its own index.